The endless-mode result test expects the result screen to always show the rank as "100+". That is now wrong: the score is reported before the rank list is fetched, so the run appears in the list. The test should expect the run's real position.

Right now the test in ModeRunTests finishes an endless run through inifinity/finish.do. It reads the score with Value(run, ResultScore) and checks that it is above 1000. Then it asserts that ViewResultClassic/content/rank/txt_myRank reads "我的排名 100+   我的得分 " followed by the score. That hard-coded "100+" only holds if the run is missing from the rank list. Since the score is now reported first, the list places the run, so the expected rank has to follow what the list actually shows.

I don't want to hard-code a new number. Instead I derive the place from the run's own output. I match every "Content/item…/txt_score: N" entry with a regex, count the ones scoring strictly more than the run, and add one. Using strictly greater means ties rank the run first. That is probably how the list orders equal scores, but it still needs a check. If the regex matches nothing, the place comes out as 1. The rest of the test stays as it is, including the later Best check on the station screen.